The assassin boss never actually retreats after closing in. When it decides to back off, it goes straight back to attacking. Also, when it snaps to its new position, it keeps facing the old way. It should retreat properly and face the right way after snapping.

In the in-range branch, the boss may start a hit or, in the other case, set state to "retreating", switch anm to walk_anim and set isLeaping. After that block, the code always sets state to "attacking" and zeroes new_position. So a retreat chosen that same frame is overwritten at once, and only isLeaping and the walk animation are left behind. I want the reset of new_position to keep running every time, as its comment says, so I only guard the state assignment with a check that state is not already "retreating". Restructuring the branches would also move that reset.

Separately, the snap to new2_position sets position and should_not_animate but leaves localScale alone. I'll apply new_scale there too, which is probably the facing flip. A test should cover two cases. First, an in-range frame that picks a retreat must still read "retreating" afterwards with isLeaping true, while a started hit still yields "attacking". Second, after the snap, localScale must equal new_scale.